In the bullet collision system, several local variable names misstate what they hold. The array of every entity is called `chunk`, the physics world singleton is called `query`, and the projectile's size component is called `weapon_args`. This makes the sweep logic harder to follow and invites mistakes. The names should describe their contents, with no change in behaviour.

Right now `OnUpdate` gets every entity with `GetAllEntities(Allocator.Temp)` and stores the result in `chunk`, even though it is not an archetype chunk. It stores the `PhysicsWorldSingleton` in `query`, even though it is not an entity query. It reads `ProjectileSize` into `weapon_args`. The loop then calls `query.SphereCastAll` with `weapon_args.Size / 2` as the radius, which reads like a query object taking weapon settings. I want to rename these to `entities`, `physicsWorld` and `projectileSize`. That is a pure rename: the calls, arguments, zero direction, distance of 1 and collision filter all stay exactly as they are. I am not restructuring the loop into an `IJobEntity` or a `SystemAPI.Query` here, because that would change behaviour and deserves its own review.

Every use of the old names inside the method has to be updated, including the `SphereCastAll` call and the radius argument. The loop variable `projectile_entity` keeps its name. The spawner system has a similarly misleading `spawnerLTW`, which actually holds the prefab's LocalToWorld, and I will fix that to `prefabLTW` alongside this. No new test is needed beyond confirming that the project compiles and collisions behave the same.